The devices page reads a scan as three SCAN events: a start (an empty list), the results, then an end (null). Today the start status equals the results status, and no end event is sent. The page can't tell them apart or know when scanning finished.

In the ActionStatus enum, ScanSuccess and ScanSuccessWithEnabledData are both aliases of COMPLETED. A listener that switches on status sees no difference between "scan started" and "here are the devices". The Scanner also sends only one SCAN/COMPLETED notification with the device list, so nothing marks the end of the scan. I'll point ScanSuccess at RUNNING, which the enum already has. That is a better fit for a start than COMPLETED. I'll leave ScanSuccessWithEnabledData on COMPLETED, so code that already waits for SCAN/COMPLETED with a list keeps working. I won't re-alias the results status instead, because the Scanner and existing tests send and expect COMPLETED for the list.

The Scanner will send a second SCAN/COMPLETED with null after the list, as the end marker. Listeners must null-check the payload. Something probably has to emit the RUNNING start event before discovery. I still need to check where that goes. The test should wait for ScanSuccess, then the list containing the phone, then null, and then assert that no further SCAN events are left.